Tests that need a stored profile before the game scene starts (bought shield and life, bomb reach) each repeat the same four steps by hand: go Home, set prefs, load level 1, run a frame. The Play helper's game start can't take stored setup in between. I want one way to start a game with a prepared profile, so these tests stop duplicating the load sequence and drifting from it.

Today BoughtItemsGoOnFreeInnerCells calls Play.Home(3), sets pShield and pLife to 1, then calls Application.LoadLevelAsync(1) and Host.Frame(Play.Frame) itself. That is exactly what Play.Game does, except Game gives no chance to write prefs after Home and before the load. BombTests.GameWithReach copies the same sequence for update_Bomb. The prefs must be written after Home, probably because Home resets or reads the profile, so a caller can't simply set them first and then call Game.

I'll give Play.Game an optional action that runs between Home and the load, defaulting to null so existing callers don't change. The other option, a dedicated parameter per pref, would not scale across shield, life and bomb reach. GameWithReach then uses it too and loses its level argument. The test's assertion, map items plus two on Play.Cells(3), stays the same and should still pass.